A recycled tank is only parked roughly near the arena's inactive position and can drift from there. The health pickup it leaves appears at that parking spot rather than where the tank was crushed. The wreck should sit exactly at the inactive position, off the walkable ground, and stay there until it is spawned again. Its health drop should land where it died.

Today the arena test's position check only asks that a recycled wreck ends up within 5 units of `Play.Arena.inactivePosition`. That tolerance suggests the wreck is sent there but then moves, probably under physics, instead of being pinned. The health drop also follows the parked wreck, so in the tank arena the pickup ends up wherever the wreck was parked, which makes no sense for the player. I want the park to be exact and inert. The drop position should be captured before the tank is moved, so the pickup stays near the spot where it was crushed.

The edge case is the idle period. With `maxOpponents` set to 0 no spawn tick should touch the wreck, so after running ten seconds its position must still equal the inactive position exactly. The pickup tests also need a look. The health should sit within 0.5 of the crush point, and a player chassis moved onto it should still be repaired.